The example program can't be pointed at an ET350 station whose SFTP side checks the station's host key. That check compares against a fingerprint held in the library settings, and the example has no way to supply it from the command line. Users need a `--fingerprint HOSTKEY` option that sits alongside `--login` and `--password` and appears in the usage text. The program should also wait longer for a station to report itself connected, because slower connections are currently given up on too soon.

Right now `Main` reads its optional arguments in a switch: `--tty`, `--login`, `--password`, `--image` and `--seconds`. It pushes login and password into `Mivanix.EslControl.Properties.Settings.Default` before calling `EslNetworkController.AddBaseStation`. The ET350's SFTP side checks the station's host key against `ET350HostKeyFingerprint` in the same settings object, but nothing in the example ever sets it. A user running against such a station therefore depends on whatever value is already configured, with no way to pass the right key.

I'll follow the login/password pattern. I'll add a `fingerprint` local and a `--fingerprint` case that reads the next argument. After the login/password block and before `AddBaseStation`, I'll assign the setting, so it is in place when the station is created and started. I'll only assign it when the option was given. An unconditional assignment would overwrite a value already configured with null. I'll add the option to the `Usage` string so it shows up in help. Like the other flags, `--fingerprint` as the last argument reads past the end of `args`. How that is reported depends on the surrounding try block, which I still need to check.

The connect loop currently polls `station.Connected` up to 50 times with `Thread.Sleep(100)`, which is roughly five seconds. Connections that also go through an SFTP handshake probably need more, so I'll raise the bound to 100 iterations.

A test should confirm two things. First, `--fingerprint` with a value ends up in `ET350HostKeyFingerprint` before the station is added. Second, leaving the option out leaves the existing setting unchanged.